When the copilot calls a pacenote that has two parts, such as "Left1 into Right3", the timing of the second part goes wrong. The pause before "Into" is meant to follow the line just spoken, but it is taken from a different recording of the same call, so it can come too early or too late. The next time the same call comes up, he also repeats the recording he just used instead of the other one. Two-part calls should sound natural: each part should follow the line actually spoken, and repeated calls should alternate their recordings.

In the copilot's pacenote playback, the first clip comes from voiceOverController.GetAudioClip(type) and goes to Play. When second reactions are on, the first line was accepted and there is a second definition, PlayDelayed chains the second type. Its delay comes from a fresh call to GetAudioClip(type). That call is not a pure lookup. It probably picks the next take from the type's audioClips, so the length is that of a take never played. The extra call also probably moves the take selection on, which is likely why the next call on that type repeats the take just heard.

The fix is to fetch the clip once, keep it, and use its length as the delay. I prefer this to making GetAudioClip return the same take on repeated calls. Other callers probably rely on it moving through the takes, and the bug is in this caller asking twice. The comment has to change too: the delay is the length of the first line played.

I want a test that fails on the current code, and the existing one does not, because all takes have the same length. So I set every Neutral Left1 take to 2 s and every Into take to 1 s with RaceScene.Set on "lengthSeconds". I also give the first two visible pacenotes the same Left1 then Right3 definition. A subtitle appears 0.5 s after its line starts. So I check that Left1 is still shown at 3.05 s and that Into is shown at 3.3 s, just after 2 + 0.7 + 0.5. Into must still be shown at 4.8 s, and Right3 must be up by 5.05 s. These checks sit tight around the expected switches, so a delay not based on a Left1 take's length would fail one of them.

The second half of the test enters the marker for the second call and checks that it again starts with "Left1 ". It then checks that the subtitle text differs from the first call's, so the other take is spoken. This depends on Left1 having more than one take whose subtitles differ, which I should confirm in the voice-over data. The test summary should state these timings so the numbers are readable.